The race-finish tests treat the race as over once the end-of-race prefs flip. They never check that the player car actually completed its laps, so a finish triggered without a real lap count would still pass. The tests should model a flying lap and confirm the player car reaches three laps.

Right now the race test calls Play.Lap() with no arguments and then only checks the prefs EndOfRace, DisplayForPos and ForMulti and the Track4End state. The screens test does the same, asserting only that EndOfRace becomes 1. Neither looks at the PositionTracker's numLaps. So the finish logic could fire from the trigger alone, and the tests would not notice a broken lap count. I want the helper to drive a flying lap, meaning the car crosses the line at speed as in a real race, by passing flying: true. Then I assert the player's numLaps equals 3 alongside the existing pref checks.

The Play.Lap helper still needs a look. It has to accept the flying argument, and the default probably stays false so other callers keep their behaviour. In the race test I read numLaps from the existing player variable. In the screens test I find the single PositionTracker with isPlayerCar and assert EndOfRace and numLaps as a (1, 3) tuple. Using Single also makes sure there is exactly one player car.